Levels never get distance culling or point-light budgeting during play. Objects marked as cullable stay fully on however far away the player is, and every point light under a level's "GO_Point light" group keeps burning. Only tests that drive the culling and light logic by hand ever see it work. Far objects should go dark after their grace time and come back when the player approaches, and only point lights near the player should shine. This should happen on every level, and it should be reset on each level load.

Right now SceneManager's Update only runs RoleMan.Process. LoadLevel clears the roles and the trigger areas. The after-load path places the player and initialises the teleports. Nothing owns an ObjectsManager or a PointLightMan, and CullableItem just holds cullType, State and lifeTime. It relies on someone calling AddItem, and in practice only the tests do. SceneManager is the natural owner. It is created once by Main and survives level loads, and its Update already ticks the per-frame scene work. So I give it an ObjectsMan and a PointLightMan as fields and process both every frame after the roles. The alternative is a separate per-level object that each scene would have to contain, and that is more fragile than this.

Lifecycle is the delicate part. On LoadLevel I clear ObjectsMan alongside the roles and areas, so stale items from the old level are dropped. Once the new level is placed I call Init on both managers. PointLightMan then sees the new "GO_Point light" group, and ObjectsMan starts fresh. Both calls are guarded on Instance being non-null, because LoadLevel is static and may run before the component exists. CullableItem needs to register itself in Start and unregister in OnDestroy, with the same null guard. The old hand-driven culling and point-light tests go away. The replacement test loads a level with lamps at z 10 and 60 and a tower at 100 m. It checks that only the near lamp is on. It checks that the tower's renderer goes off after the grace time. Then it moves the player to z 55 and checks the tower comes back and the lamps swap.